A saved offer cannot get an invoice today. The invoice details screen only works for sales: it reads the counterparty, the employee who issued it, the workplace whose invoice book gives the number, the account and the priced lines from the sales tables. We need to issue an invoice straight from an offer, with the offer's client, its employee, its workplace and its non-deleted lines at their discounted prices, booked on the offer's account. Invoicing sales must keep working exactly as before, since that is the main path people use every day.

The invoice details form works on the document in prodPK, and every query that touches that document names the sales tables directly. The counterparty lookup joins kontragenti with prodajbi, the "issued by" text joins slujiteli through p.slujiteli_fk, the invoice number reads rab_mesta_fk from prodajbi, the line query selects pk, cena_otstypka and cena_dds_otstypka from prodajbi_list, the invoice row takes smetki_fk from prodajbi, and each invoice line is written with a prodajbi_list_fk column. An offer lives in oferti and oferti_list. It has the same kind of data, but several columns have different names.

The rest of the form's logic applies to offers unchanged: the recipient's company details, bank accounts, numbering with leading zeros, totalling stoinost and suma, and the update-or-insert into fakturi. Copying the whole form for offers would duplicate all of that. So I will keep one form and turn the document-specific names into protected strings: the table (dokument), the employee column (dokSlujitel), the workplace column (dokRabMqsto), and the full line query (dokRedove). Their defaults are exactly today's sales names and query text, so a sale invoice sends the same SQL as before. A subclass for offers then sets "oferti", rabotnici_fk, rabotni_mesta_fk, and a query on oferti_list that aliases cena_otstypka_dds to cena_dds_otstypka so the reading loop stays unchanged. Keeping the line query as one whole statement, rather than building it from pieces, handles the price column that differs in name. The values come only from code, never from user input.

Some names are built by concatenation, and I have to check they exist. The invoice line insert becomes dokument + "_list_fk", which means fakturi_list needs an oferti_list_fk column. I still need to confirm the schema has it, or add it. The workplace matters too: sales use rab_mesta_fk and offers use rabotni_mesta_fk, so I need to check that both reach the same invoice book lookup. Offers must also carry smetki_fk, because the invoice row takes its account from the document.

Order of initialisation is a real risk. A subclass sets these fields in its own constructor, which runs after the base constructor. If the base constructor already runs any of these queries, it would read the sales tables. I need to look at where the loading code runs and make sure it is in a load handler or later, not in the constructor. The subclass also resets prodajbi to just the offer, zeroes otPK and faktPK so a new invoice is written, and overrides pokaji so the offer's printed form opens.

Other pieces come with this: the offer subclass, its printed invoice form, a way to start it from the offer screen with GlobalVars.OfertaFaktura.ofertaPK set, and whatever else the offer documents need.

Tests should use a small offer. It should have two live lines and one line with is_del = 1, an employee, a counterparty with a company record, and an account. The test then checks several things. The saved invoice sums only the live lines. It takes its account from the offer. Its lines point at the offer lines. "Issued by" shows the offer's employee, and the recipient is the offer's client. Separately, a sale invoice must still produce the same rows as before, so the defaults stay pinned.